When a service description has zero units per item, the remaining-quantity figures come out wrong. The proposed and approved remainders turn into infinity or NaN instead of usable numbers. They should stay finite, so that downstream display and calculations keep working.

Right now ProposedRemQty and ApprovedRemQty are each computed as the quantity minus remUnits / an.Units, rounded to 2 decimals away from zero. These are doubles, so when an.Units is 0.0 the division gives infinity, or NaN when remUnits is also 0. Math.Round passes that straight through, and the remainder ends up non-finite. The fix is to compute the used quantity once. When Units is non-zero it is remUnits / Units, and when Units is zero it is 0.0. Both remainders then subtract that same value.

Treating zero units as zero usage means the remainder just equals the proposed or approved quantity. That seems the least surprising choice. Skipping the row would drop it from ServiceDescriptions entirely, and throwing would break the whole load. Sharing one variable also makes sure the two remainders can't drift apart. I compare exactly against 0.0. Negative or tiny Units still divide as they do now. A test should cover Units 0 with non-zero and zero remUnits, plus the 10 - 2/0.5 = 6 case staying unchanged.